Comments in the services-métier module still carry old change-request and version tags, for example ECR-COMMUNAUTAIRE-V3.4.00-SC06-OPT06 and "3.4.01". They add noise and point to history that doesn't help a reader. I want these tags gone and the explanations kept, with no change in behaviour.

Two comments near the background initialisation of the repository carry these tags. One sits in the constructor, where OnCompleted is subscribed to backgroundComponentsInitializer.Initialized. The other is in Run, which enqueues IReferentielRepository on BackgroundComponentsInitializer. The useful part of each comment is the explanation: the repository is preloaded in the background to speed up the first visit to the synthèse code. The rest is the ECR-COMMUNAUTAIRE-V3.4.00-SC06-OPT06 prefix in the constructor and the "3.4.01 :" prefix in Run. I will cut only the tag and keep the sentence, since those explanations still describe what the code does.

The hint on the next line in Run, about calling EnqueueInitialization again if a reload is needed, stays as it is. Its indentation was aligned under the old prefix and may now look a little off, but it is harmless. GestionnaireRechercheBien gets the same cleanup, for the "Ex-CU-ECOTAXE-ECR-2020-3100" and "3.4.06" markers. No executable statement changes, so there is nothing new to test beyond checking that the project still builds.